When a user changes leverage on a Bitget futures symbol outside the app, for example on the exchange website, the app keeps showing and using the old leverage until it reloads. Position updates from the private socket already carry the current leverage, so the stored leverage should follow them. Separately, the maximum order size and purchasing power shown in the DOM should use the same market-order sizing logic as the rest of the app.

Right now both sizing paths end with GetMaxPositionByLeverage. That is true of the method that checks availableBalance and honours ProgramCore.ConfigManager.DOM.OrdersInDollars, and of GetMaxPurchasingPower, which uses totalBalance and always asks for dollars. I want both to call GetMaxMarketOrderSizeCore with the same arguments: symbol, leverage, balance and the dollars flag. That is probably the shared core helper that the other exchanges use, so Bitget's numbers will agree with theirs. The argument lists stay the same, so the early returns that give null on missing balance or leverage do not change. I still need to confirm that the helper's signature matches and that it applies risk tiers the way I expect.

For leverage sync, I add a private handler that takes an array of BitgetFuturesPositionMessage. For each message it resolves the symbol through Exchange.SymbolStorage with SymbolType.Future and calls Owner.Account.AddOrUpdateLeverage with LeverageSetupType.User. Two guards matter. A message with a null Leverage is skipped, so partial updates never wipe a known value. A symbol that does not resolve is ignored, so an unknown or delisted contract cannot throw. I pass null for the two leading parameters, which look like margin-mode or side details that this socket payload may not carry reliably, and false for the flag. Whether false is the right choice for that flag needs a check against AddOrUpdateLeverage.

The handler does nothing until it is registered with the private positions subscription, the way UpdateAssetsBySocket handles account messages. I need to look at where that wiring lives. Tests should check that a position message with a leverage updates the account's leverage for the matching future symbol, that a null leverage or an unknown symbol leaves it unchanged, and that the max size values match what the core helper returns.